When a multi-route drive is aborted partway, the route-sequence state stays active. The route list, the current index and the transition flag are left over, and later telemetry can still advance or act on a sequence the user has already stopped. An interrupted drive should fully end the multi-route run.

Right now the sequencer, KilkaTrasJazda judging by the test, subscribes only to the bridge's OnTelemetry in its start method. The only thing that resets Trasy, Idx and Przejscie and detaches from the bridge is an explicit Stop(). When the bridge reports a result for an aborted drive, for example after SendAbort, nothing in this class hears it. The run keeps its route list and stays hooked to telemetry. I want it to listen to OnResult as well and call Stop() when the result is not completed. Reusing Stop() keeps a single teardown path, so both handlers get unsubscribed and all the state is cleared in one place.

A completed result must leave the sequence alone. The telemetry path is probably what moves it on to the next route, and stopping there would break normal multi-route runs. I also turn the null-bridge check into an early return, so that both subscriptions sit behind it. Stop() runs inside the bridge's own result event and unsubscribes during that call. That should be harmless, but it is worth keeping in mind. The existing abort test should also assert that Trasy is empty after the two results arrive.